When a round ends, the next one starts on the same frame, so players never get the pause that the inspector's "reset time" setting promises. That setting currently does nothing. Hallways marked as safe zones are also ignored: a player standing in one is treated as outside the safe room. The game should hold after each round for the configured time, and safe hallways should protect the player.

At round end, the handler kills anyone outside the target-suit room and then, in the same call, runs ResetAllNPCMasks, respawns the regular NPCs and starts the next round. The resetTime field exists and has a tooltip, but nothing reads it. I'll split the handler so the mask reset, respawn and round start move into a separate ResetForNextRound method. The end-of-round handler will schedule that method with Invoke after resetTime, so the game stays in RoundEnding, with the hint and revealed masks visible, until the delay passes. I'll use Invoke rather than a coroutine or an Update countdown because it matches the other delays in the project and CancelInvoke can cancel it. RestartGame probably needs to cancel this pending call, or a restart during the hold would start an extra round. That still needs checking.

IsInTargetSuitRoom only checks rooms, so a hallway's isSafeZone flag never counts. After the room loop, I'll also check every Hallway found with FindObjectsOfType and accept the position if a hallway has isSafeZone set and IsPositionInHallway returns true. The lookup is slow, but this check probably runs only at round end. A registered list would be an alternative, but nothing maintains one yet. I'll update the doc comment on resetTime to describe the new behaviour.

Tests should confirm three things. During the hold, the state is RoundEnding, the boss mask stays revealed and the NPC count is unchanged. Once the delay passes, play resumes with a full roundDuration. A player standing in a safe hallway survives the round end.